The web UI pages no longer compile against the shared enums. The status enums are now named in the plural, like IncidentStatusTypes and ProblemStatusTypes. Several SupportedHistoryEntities members have been renamed, such as Incident, ServiceContract and FAQ. The incident edit page and its sibling pages still use the old names. They need to use the current names so the build succeeds, without changing any behaviour.

In this incident page, PreviousStatus.Type is compared against IncidentStatusType.ClosedLegacy in two places. The first is the permission check that decides whether a closed incident may be edited. The second is the branch that calls LoadClosedIncidentUI. The history viewer is also given SupportedHistoryEntities.Incidents. All of these names belong to the old enum surface. The enum type is now IncidentStatusTypes, and the history entity member is Incident, so this code fails to build. The fix is a straight rename at each use. I am not adding aliases or shims on the enum side, because other pages already move to the new names too.

Nothing in the logic changes. The ClosedLegacy check still comes before the role checks and before the approval-state branch, and the role and location checks keep their exact order. Other pages need the same treatment: the incident detail and SLA controls, the problem pages, the FAQ and service contract pages, and probably more. I should search the whole project for leftover old names. A build that succeeds is the main check. I should also confirm that a ClosedLegacy incident still loads the closed UI and that the history viewer still lists incident history.